The method that builds the UltimateImposition redirection XML is hard to follow because its local variable names don't match what they hold. The variable called `existingJob` also holds a freshly created PrintJob. The name `queue` is used twice: once for a matched `Name` element and once for a newly built one. `uie` and `queueNodeName` are unclear. I want these locals renamed so each name says what it refers to. The generated XML, the matching rules and the JobID numbering must stay exactly as they are, because other tools consume this file.

Today the method first cleans `queueName` with `RemoveSpecialCharacters`. If the temp file does not exist, it creates the `UltimateImposition` root (held in `uie`) and its `Redirection` child. Otherwise it loads the file and runs an XPath lookup for a `QueueName/Name` whose text equals the cleaned queue name. In batched mode that lookup is restricted to PrintJobs carrying the matching `Order` custom value. If a match is found, and either the run is not batched or a job with the order key exists, the code walks up two parents to the PrintJob and takes its `Documents` element. If no job was found, it builds a new PrintJob with a JobID, a `QueueName/Name`, a `CustomValues/CustomValue` for the order, and an empty `Documents`, then appends it to `Redirection`.

The trouble is purely in naming. `existingJob` starts as null and is overwritten with a brand-new element in the creation branch. From that point on the name describes the opposite of what the variable holds. The lookup result is called `queue`, but it is the `Name` element, not a queue or a PrintJob. It is checked for null and then serves as the anchor for `ParentNode.ParentNode`. In the creation branch a second `queue` holds a new `Name` element, and `queueNodeName` holds the `QueueName` element. Two unrelated variables share one name in sibling scopes, which compiles but invites misreading. The reader also has to guess what `uie` stands for.

I'll rename only locals. `existingJob` becomes `printJob`, which is true in both branches. The lookup result becomes `matchedName`, so the two-level climb reads naturally: Name up through QueueName to PrintJob. The new elements become `queueNameElement` and `nameElement`, matching their XML tag names, and `uie` becomes `root`. I considered going further, for example splitting the load-and-match path and the create path into separate helpers. That would change the method's shape and make review harder for no gain in behavior. A rename keeps the change mechanical and easy to verify. I'm also deliberately leaving the XPath format strings, the batched predicate and the JobID expression untouched, since they define the output.

I also need to check for side effects of the rename itself. All renamed identifiers are locals declared inside this method, so nothing elsewhere should reference them. `_xml`, `_documents`, `_tempFilePath` and `_params` are fields and keep their names. I must make sure no new name collides with a field or parameter in scope. `root` and `printJob` probably don't, but I'll confirm against the rest of the class. The `Redirection.ChildNodes.Count + 1` JobID logic depends on `redirection`, which keeps its name.

Behavioral edge cases to keep intact are all pre-existing ones. In batched mode, a queue name that matches only under a different order key produces no match, so a new job is created. In non-batched mode, the first job with that queue name is reused regardless of order. When no order-based ID is used, a third job gets JobID "3" because two children already exist. None of these should move.

A test should pin down the produced XML byte-for-byte across a few runs. The first item creates the root and a job. A second item with the same cleaned queue name reuses that job's `Documents`. A batched item with the same queue but a different order key creates a new job. A fresh job gets the right JobID in both ID modes. If outputs are identical before and after the rename, the refactor is sound.